The FillPattern property builds a new 20x20 bitmap every time it is read, even when the fill has not changed. That churns allocations and leaks native image handles when a grid or tooltip redraws it often. Reads should reuse the swatch until the fill actually changes.

Today the FillPattern getter resolves DataValue.FillPattern?.Get and allocates a fresh 20x20 Format32bppRgba bitmap on every access. It draws either the fill or the missing-image placeholder, then hands the bitmap back. Nothing ever disposes these bitmaps. A bound UI column probably reads the property on each repaint, so native bitmaps pile up for no reason. I'll keep the last bitmap together with the fill object it was drawn from. If a read finds the same object by ReferenceEquals and a cached image exists, it returns the cache. Otherwise it disposes the old image and draws again. Comparing by reference is cheap and avoids needing value equality on the fill type.

There are edge cases. A null fill gets cached too, because the null check is on the image and not on the source, so the placeholder isn't rebuilt on every read. A fill that changes in place behind the same reference would go stale. That is probably acceptable, but it still needs a look. Disposing the old image could break a consumer that still holds it, so I'll check callers. Tests should pin down three things: repeated reads return the same instance, a new fill yields a new image, and the previous image is disposed.